The Mercadeo menu has no way to reach the product detail screen or the screen that lists a raffle's branches. Both exist only as user controls, so users cannot open them from the main window. Add two Mercadeo entries, "Detalle de productos" and "Sucursales de un sorteo". The product detail should open for the current branch. The raffle screen should first ask for the raffle number and open nothing if no valid number is given.

The main form builds its menus with AgregarMenu and hooks entries up through AgregarEntrada. AgregarEntrada takes a factory that receives a PgSqlConnection and returns a Form, and it wraps the opening in a try/catch that shows "¡No se pudo abrir la ventana!". The two screens I need, cControlDetalleProductos and ctl_mantenimiento_sorteo_sucursales, are controls, not forms. I could write a Form subclass for each, but a small helper is lighter: it puts any control on a plain Form, sizes the client area to the control's Size, docks the control with Fill and sets the title. The product control only needs psConnection and sSucursal, which I set from the connection and Program.Sucursal. The same control's grid also has to allow adding new rows, and that setting lives in its designer file.

The raffle control is set up with construir_control(connection, sorteo), so I ask for the number first. A Microsoft.VisualBasic InputBox is the simplest way, and I still need to check that the project references that assembly. If int.TryParse fails, which also covers Cancel and an empty answer, I close the connection and return null. I still need to check that AgregarEntrada accepts a null form quietly and does not close the connection a second time. Tests should confirm that both entries open a window with the control filling it, and that Cancel or non-numeric input opens no window and leaves the connection closed.